When access-control results are matched back to their requests, both the delete and modify paths sometimes fail to pair a result with its name or document even though the entry carries the right name attribute. Other entries fail only by throwing an exception that is then swallowed. Each lookup checks for one attribute key but then reads a different one. Matching should depend on the name attribute alone: an entry that has the name should match it, and an entry without it should cleanly count as unmatched. Today, correct results can be silently dropped.

In this file, each place that pairs a result entry `ar` with a request uses a `Find` predicate. For delete, the predicate runs over `nameList`. For modify, it runs over `documents` or `addListdocuments`. Each predicate first calls `ar.Attributes.ContainsKey` with `Resources.STR_XML_RESULT_NAME_DELETE` or `STR_XML_RESULT_NAME_MODIFY`. It then indexes `ar.Attributes` with `STR_XML_NAME_DELETE` or `STR_XML_NAME_MODIFY`. The key it checks for is not the key it reads. The same pattern appears at six sites: two in the delete handling and four in the modify handling.

This mismatch goes wrong in two ways. If an entry has the name key but not the result-name key, the guard short-circuits to false for every candidate, so a valid result never matches. If an entry has the result-name key but not the name key, the indexer throws `KeyNotFoundException` out of the lambda. The existing comment says the surrounding catch turns that into "no match." Because the key lookup depends only on `ar` and not on the candidate, the throw happens on the first candidate and aborts the whole `Find`. The guard was clearly meant to protect the indexer, so it has to test the very key the indexer reads.

I considered two other fixes and rejected both. One is to drop the guard and lean on the catch, as the old comment describes. That keeps exceptions as control flow and still needs the catch to do the right thing. The other is `TryGetValue`. It would work, but it reshapes six lambdas for no real gain. Changing the guard to `ContainsKey(Resources.STR_XML_NAME_DELETE)` or `ContainsKey(Resources.STR_XML_NAME_MODIFY)` is the smallest change that makes check and read agree. It also leaves each site's structure and its try/catch untouched.

Edge cases: when the name key is absent, the predicate now returns false for every candidate. `Find` then returns null for both the string and document lists, without throwing. When `nameList` or the document list is empty, the lambda never runs, so behaviour is the same before and after. When the key exists, the `==` comparison against `nameParam` or `clnParam.GetName()` is unchanged. The try/catch around each `Find` stays in place and still covers anything unexpected, such as `GetName()` failing. What each catch assigns, and how a null result flows into the following code, still needs a look. I should confirm that "no match" still yields "no result here" on that path, as the comment promises.

Beyond the six predicates, the comment above the first delete site needs rewriting. It currently describes the thrown exception as the mechanism, which will no longer be true. I also want to search the project for other uses of `STR_XML_RESULT_NAME_DELETE` and `STR_XML_RESULT_NAME_MODIFY`. They may be used correctly elsewhere, or they may now be unused here. Either way, the resource constants themselves should stay.

A test should build result entries with three attribute shapes. First, an entry with only the name key should now match the corresponding name or document. Second, an entry with only the result-name key should produce no match and no escaping exception. Third, an entry with both keys should match as before. I want these cases for both delete and modify, and for the added-documents list too, since each site was edited separately.